When a split pair of files is shown as a waveform and one split channel runs longer than the first file, that channel is drawn wrong. The waveform should show each split channel from its own start, covering only the first file's length. Instead, a later stretch of the longer file replaces the beginning. For example, a right file that is silent for the first second and loud after it shows up as loud. The drawing then no longer matches what plays in that time span, which is misleading when editing split stems.

In the split-files branch of the waveform builder, each resampled split stream gets one buffer sized by BASS_ChannelSeconds2Bytes for `sec`, which is probably the first file's duration. From that, nRendered points are allotted. The code then loops `while (true)` on BASS_ChannelGetData and only leaves when a read returns nothing. Inside the loop, every point index comes from framesRead alone: 2 * framesRead in the resPerPoint == 1 path, and 2 * framesRead / resPerPoint in the min/max path. So every read writes from point 0 again.

For a channel no longer than `sec`, the first read returns the whole thing and the next read returns nothing, so this goes unnoticed. A longer channel still has data after the first buffer. The second read then overwrites the points already written with audio from past the first file's end, and the bounds check against nRendered only stops writes past the end of the array. That is why the right channel of a silent-then-loud pair draws loud.

I want the reads to work as one continuous pass. I keep a count, nPoints, of the points written by earlier reads. Each write and each bounds check is offset by it, so point p of the current read goes to 2 * (nPoints + p). The loop condition becomes nPoints < nRendered, so reading stops once the slot for the first file's length is full. The loop no longer runs on into the rest of the file. I could instead cap the loop at a single read. I prefer the offset, because if GetData ever returns a short read, the following reads still fill the remaining points in order instead of leaving a gap or overwriting. The empty-read exit stays as it is, for channels shorter than `sec`. I still need to advance nPoints after each read, by the points that read produced. Both the resPerPoint == 1 path and the min/max path need the same offset. The comments about point placement need updating too.

For the test, I extend WriteWav to take one amplitude per second, so a file can be silent and then loud. The test sets up SoundPlayer.Instance as the player hands over a split pair: _IsSplitFiles, SplitCount 2, an empty pathSplit, and SplitPaths with a one-second loud left file and a two-second right file (silent, then loud). It then draws the waveform. It should confirm two channels, a left peak between 11500 and 12000, and a right channel that is non-empty and all zero. It must reset the player's split state in a finally block so other tests aren't affected.